When the vault application changes things in Zalnomex on a user's behalf (creating hubs or users, changing hub access, group members, logos and so on), it never asks whether that person would be allowed to do the same in Zalnomex. Anyone who can edit the objects in the vault can act beyond their Zalnomex role. When EnableZalnomexPermissionsCheck is on, each operation should go ahead only if the current user's Zalnomex account has the needed right. If it does not, the user should be told which role is missing. Failed group membership changes should also be logged and reported per user or group.

Right now the code works out lookups from the user group rule and performs Zalnomex calls using the integration identity. Nothing ties a call to the vault user who triggered it. The GroupPropertyToUse branch that reads GroupPropertyForHubs compares against GroupForHub. That value is being renamed to CompanyGroupForHub, probably in the enum's own file, to make clear it is the company-group-for-hub case. This condition has to follow the new name or it will not compile.

The missing piece is a way to identify the current user in Zalnomex and compare their role with what an operation needs. I plan to resolve the user through the e-mail address of their login account, using GetCurrentUserEmail, then SearchForUser, then GetUserInZalnomex. A missing e-mail, a missing account, or a failed account fetch each throws with its own resource message. Throwing is better than returning false here, because a missing account is a setup problem, not a lack of rights. The user should see that difference.

Hub roles come from the hub's user list. GetRoleInHub takes an optional pre-fetched list so callers that already hold it avoid a second request. Only an enabled identity counts; otherwise the result is NoHubAccess. Designer and UserManager come from RoomRoles. A room admin or owner also gets designer and user manager, because those roles include them in Zalnomex. UserOrGroupRole is a flags value, so HasFlag on the required role is the natural test.

CurrentUserHasRights carries the policy, and its order matters. If the check setting is off, everything is allowed and the Zalnomex lookup is skipped entirely. A non-internal or disabled account is refused. A Zalnomex admin is allowed everything. Creating a hub, or creating an external user, needs RoomCreator. An external user created through a hub invite only needs hub user manager, so that case has to be matched first in the switch. Other user and company group operations are admin-only. The logo needs a designer. Access and hub-group membership need a user manager, or a hub admin when the member would get more than plain hub-user rights. Everything else needs a hub admin. While the hub sits in the configured disabled status, I raise the requirement to admin regardless of operation. When no hub is given for a hub operation, the check fails. The missing role's label is taken from HubCreatorRoleOptions so the message matches the configuration UI wording.

Alongside this I am adding small helpers the operation handlers will share: LogApiError, list-style error messages, and two loops that add or remove group members. Those loops collect failures rather than stopping at the first one, so a partial sync can report exactly what failed. The allowed hub logo formats are png, jpg and jpeg, and the size limit is 1024*1024 bytes. These live here so the logo handling and its validation use the same values. The handlers that call these members still need a look to make sure they pass hubGuid, hubStatus and memberRole.

Tests should start the application with the check both on and off. With the check off, a user with no Zalnomex account is still allowed. With it on, they should pin down several cases: admin bypass, refusal of an external or disabled account, RoomCreator for hub creation, designer versus user manager versus admin per operation, the invite exception for external users, the disabled-status escalation, and the missing-role label returned. They should also check that GetRoleInHub ignores disabled identities.